When I query tasks for a date range, a task that starts exactly at midnight of the first day does not come back. It belongs to that day and should be included. Otherwise daily and range totals quietly miss work that starts right at the boundary.

The query in this controller filters on `From` > the start timestamp and `To` <= the end timestamp, and it excludes rows whose `To` is NULL. Helper.Sqlite.DateTime2Timestamp turns dFrom into seconds since 1970 with no time zone shift. Callers probably pass midnight of the first day as dFrom, so a task stamped at exactly 00:00:00 has `From` equal to that value. The strict comparison then drops it. The fix is to make the lower bound inclusive with `>=`, which matches the `<=` already used on `To`. I also have to update the comment above the query, which currently documents the exclusion. Moving dFrom back a second was another option, but it would only hide the off-by-one.

Running tasks stay excluded, and so does the project filter for IDs above zero. A task that ends on the previous day and starts before dFrom is still not matched. A test should insert a finished task whose From equals dFrom exactly and check that it is returned. It should also check that a task starting one second before dFrom is still left out.